In the test helper `Play`, `Get<T>(n)` numbers components across the whole scene, inactive ones included. The host's commands number only those on screen. So a test's "second company" can be a different object from the one a command clicks. Tests should number components the way commands do. Starting a run, and reaching the player, should each take one short step.

Today `Play.Get<T>(n)` returns `Scene.All<T>()[n - 1]`, which indexes every instance in the scene, including the ones under inactive parents. The session's command parser now numbers `Type#n` among active components, and falls back to all of them only when none is active. The trading scene builds hidden panels, such as the hospital and game-over screens, so the two numberings can drift apart. I'll add a static `Active<T>()` that filters `Scene.All<T>()` by `gameObject.activeInHierarchy` and returns all of them when the filtered list is empty, which mirrors the session rule. `Get` will index into that. The cast through object to Component assumes T is a component. That holds for every use here.

For convenience I'll add `Begin()`, which runs `GameLoadingController.EnterGame` then `UIController.OnClickBeginGame`. I'll also add a `Player` property that returns `Get<Player>()`. Tests should check that `Active<Item_Shop>` counts 8 and `Active<Industry_Type>` counts 5 after a new run. They should also check that `Get<Industry_Type>(2)` matches the company a command with #2 would hit.